The Unity scripts that receive JSON callbacks from the Android side use unclear or misleading names. Examples are a string parameter called `date`, JsonData called `date` or `fxxk`, a stored floor called `m`, and methods like `aaa`. These names make the message handlers hard to read and maintain. The variables should have descriptive names, and behaviour should stay exactly as it is.

In WayLineScript, DrawLine takes its JSON payload in a parameter named `date`. That reads like a calendar value rather than the floor/type/start/end/man_use JSON it really holds. The other handlers that take this kind of payload already call it `jsonInfo`, so I'll rename it to match. The only use is the JsonMapper.ToObject call. The parsed result is already `data`, so nothing else in the method needs to change, and the floor parsing, the "floor - 1" indexing and the man_use check stay as they are.

This is one part of a broader naming cleanup. The same rename applies to FloorPanelScript, FPanelButtonScript and ModelManager (`fxxk`, `m`, `jd`, `button0`, `aaa`). A rename of a public method parameter doesn't affect callers, and DrawLine's name stays the same. That matters because methods invoked from Android are probably looked up by name. No new tests are needed beyond checking that DrawLine still behaves the same for a sample payload.